Some local names in the favorites list screen mislead readers. The paging code keeps the total page count in a variable whose name says it holds an item maximum. The horizontal move helper takes an x-axis offset through a parameter named after z. Both names should say what the values are, with no change in behavior, so that the next person editing paging or slide animations is not misled.

In the paging block, `MyMonoTools.CheckCurrentPage` writes the page count into an out variable called `itemNumMax`, and that value is then assigned to `PAGE_NUM_MAX`. `PAGE_NUM_MAX` decides whether `pageParent` is shown: it appears only when there is more than one page. So the local is a page count, not an item count. Next to it sits `itemNum`, which really is a count of items on the current page, so `itemNumMax` reads as a sibling of `itemNum`, and that is wrong. I am renaming it to `pageMax`. `MoveXAction` calls `DOLocalMoveX` with the current local x plus its second argument, so that argument is an x offset. Its name `zPos` is probably copied from the z-move helper just above it. I am renaming it to `xOffset`.

Both names are local to their methods, so no caller changes. `MoveXAction` is called by position, and it is private by default, so named-argument callers would have to be in this class; I still want a quick search for a `zPos:` argument. The logic, the `time` default of 0.2f and the out-parameter order all stay as they are. Nothing new needs testing. Paging with one and with several pages, plus a slide animation, should behave the same as before.